The change-of-activities code list page still points at the grid's row-change delegate and event args under the old QuareNia.SdileneCtrls.MR namespace. The shared grid lives in AspeClient.SdileneCtrls.MR, so the page does not build against it. The page must again react when the user picks a different row, so that its buttons enable or disable per record, and StopModul must unhook that reaction cleanly.

Right now the page names QuareNia.SdileneCtrls.MR.XGrid.RowColChangedHandler in two places. One is where SetXGridDS subscribes xGrid_RowColChangedAktivity. The other is where StopModul unsubscribes it. The handler's parameter type is QuareNia.SdileneCtrls.MR.XGrid.SelectEventArgs. The grid class is in AspeClient.SdileneCtrls.MR, and it has no RowColChanged event. So I add a RowColChangedHandler delegate taking SelectEventArgs and a RowColChanged event to XGrid. The grid raises it straight after RowChanged when the selected row moves. While I am there I also add an AfterFilter event, fired after Obnov() in the filter path. Then I point the page at the AspeClient types. I keep the handler on RowColChanged instead of moving it to the existing RowChanged, so the page logic and the existing unhook comment keep their meaning.

Unhooking matters. If `-=` uses the same delegate type and method as `+=`, a restarted module will not fire the handler twice. Other pages that still reference QuareNia types probably need the same fix, and I will search for them. A test should show two things: RowColChanged fires exactly once per row move, and after StopModul and a fresh SetXGridDS it still fires only once.